When a master entry's value contains an apostrophe, for example a sibling value like "bob's", the diff no longer marks containers correctly. The matching query it builds from master values appears to come out malformed, so the comparison probably fails instead of reporting which entries match. Master data with apostrophes in names and descriptions is ordinary, so the diff should handle it. It should produce the same match, mismatch and short marks it gives for plain values.

Right now the matching code turns each master condition into XPath by pasting the raw value between single quotes. This covers equality, starts-with for Front rules and the substring comparison for Rear rules. A value such as bob's ends the literal early, so the expression is invalid. XPath 1.0 has no escape inside a literal. Switching to double quotes only moves the problem to values with a double quote. So I'll build the literal in one helper: values without an apostrophe stay quoted as today, and values with one become a concat of single-quoted pieces joined with a double-quoted "'". Every place that formats a condition value goes through it.

A few edges come up nearby. The and-joined condition builder can return an empty string, which makes an invalid predicate, so it should fall back to false(). The lookup of the missing condition by name uses Find and then reads Item2, which throws when nothing matches, so it needs a null-conditional. Separately, for a missing node under a Front or Rear rule, the master attribute should probably show the compare value rather than the full text. That is worth checking against the MatchWithSibling2 expectation. For the tests, I'll switch the sibling text in both MatchWithSibling cases to bob's while keeping the expected marks, "true short" and "true false". That pins the apostrophe path without changing what counts as a match.